The value handling in the UPS model base has leftover clutter. Type-name switches carry a misspelled "Doubel" case next to "Double". The catch block around byte conversion assigns the exception message to a discard, which hides why failures are ignored. Clean these up without changing behaviour for real data types.

The method that converts raw bytes into a typed UpsValue switches on the type name. Alongside "Double" it has a "Doubel" label that falls through to the same BitConverter.ToDouble branch. The formatting switch does the same, dividing by 1000 and printing with "F2". No real .NET type is named "Doubel", so the label probably never matches. It looks like a typo someone kept as a safety net. I still need to check that nothing else in the project builds or passes that spelling as a type name before I drop it.

The conversion is wrapped in a catch that binds the exception only to write its Message into a discard. That exists only to silence an unused-variable warning. I'll catch Exception without a name and add a comment saying the intent. If the data doesn't fit, for example too few bytes for BitConverter, the value keeps what it had. The behaviour stays the same: exceptions are still swallowed. A test should check that a "Double" value still converts and formats as before, and that a short byte array leaves the existing value unchanged.